Repeated redraws and picture turns leave graphics objects behind instead of releasing them, so memory and GDI handles pile up the longer the program runs. Also, when a loaded picture with transparent parts is turned a half turn, the upright picture still shows through the clear areas, so the preview looks doubled instead of simply upside down. The program should free each drawing surface and replaced image once it is no longer used. A half-turned picture should show only the turned picture, with clear parts staying clear.

Several places here call Graphics.FromImage and then reassign g to a new Graphics without disposing the old one: after the pattern images are set up, a fresh bitmap and Graphics are made, and in the rotation switch the 90-degree cases build a new bitmap and take a Graphics from it while the earlier g is still open. The grid drawing also puts a new bitmap into DrawShowBox.BackgroundImage and never frees the one it replaces, so every redraw of the grid leaks a full-size image. I plan to dispose each Graphics right before the variable is pointed at a new one, and to keep the old BackgroundImage in a local, assign the new bitmap, and only then dispose the old one, so the box never holds a disposed image. The null check matters because on the first draw there is no background image yet.

The half-turn case is a real bug, not just tidiness. Its comment says the size stays the same, so no new bitmap is made, and the Graphics is taken on the existing bitmap. Drawing the turned picture over that surface blends with what is already there, and probably that is the upright image. Where the picture is transparent, the upright pixels remain visible. Making a new bitmap of the same width and height, as the quarter turns already do, starts from a clear surface and fixes it. It also keeps the three cases alike.

A test should load a picture whose one half is clear, turn it a half turn, and check that a pixel in the clear half of the preview has zero alpha while the other half is red. For the leaks, a redraw test can hold the earlier shown image and check that it is released afterwards. The drawing code elsewhere that swaps DrawShowBox.Image needs the same treatment.